In SkillWheel, the getter that groups entries into segments uses a single-letter loop variable, `w`, for the segment index. It sits next to the inner slot index `i`, which makes the position arithmetic harder to read and review. The index should have a descriptive name. Behaviour must stay exactly the same.

The property getter allocates an array of SegmentCount segments. For each segment it fills SegmentSize slots. Each slot's position is computed as the segment index times SegmentSize plus the slot index. It looks up the entry with that position in `_entries`, creates one if none exists, and wraps the slots in a new Segment. The outer index is named `w`, which probably stands for "wheel". That name is misleading, because it indexes segments, not the wheel. It also makes `w * SegmentSize + i` less self-explanatory than it could be.

I'll rename `w` to `segment` in the loop header, the position formula and the `wheel[...]` assignment. The lambda parameter `_e` and the local `entry` don't clash with the new name. I'm not touching the position arithmetic or the lookup, so no other code needs to change. Existing tests that check which entry ends up in which segment slot should still pass unchanged. That mapping is the thing a test should pin down.